The company logo and stamp images are saved under "./img/", but everything else in the program expects them under "./IMG/". On a case-sensitive file system, such as Linux under Mono or Xvfb, the saved images are never found again. They should be saved where the rest of the program looks for them.

When the user saves company info with images in imgbox1 and imgbox2, the code sets zzGlobal.img_logo and img_stamp to true. It then writes logo.png at 673×300 and stamp.png at 150×150, the stamp at 50% opacity, through Lib.zIMAGE.save. The folder is written in lowercase as "./img/". On Windows the case makes no difference. On a case-sensitive file system it makes a separate folder, or fails to find one, so the report images probably go missing even though the flags say they exist.

The fix is to change the folder in both save calls to "./IMG/" and leave the sizes, opacity and flags as they are. I still need to check that every reader of these files uses "./IMG/", that the directory is created under that exact name, and whether other writers in the project use "./img". A test should save both images and then confirm that "./IMG/logo.png" and "./IMG/stamp.png" exist, with no lowercase folder.